The in-game test console's "modifyequip" and "disassembleequip" commands do not change the player's kept equipment against the local game server. Running "modifyequip <uid>" should re-polish that item once, so it shows one modification. Running "disassembleequip <uid>" should take the item apart so it is no longer kept. Both results should appear the next time player info is loaded.

Today the console's command handler, TorvaTo.TestScene.OnClickCommandExecute, reads the command field's text and sends a request through Singleton<GameRequest>. For the modify and disassemble commands, the local server probably has no handling that updates the stored PkEquipItemInfo entries, so the player's equipment stays the same. The answers to these requests carry no data. That means the only way to see the effect is the player info on the next load, and the server's state is what has to change. I will add or fix server-side handling that increments ModificationNum on the named item and removes the disassembled uid from the player's Equipments. What the disassembled item should yield, and how the server answers the request, still need a look at the handlers for these commands.

For the test, I seed a spare item alongside the first equipment and create an InputField named "CommandField", which the console probably looks up. I also create a TestScene on an inactive object, so its scene-dependent logging handlers never start. For each command I wait until IsWait clears. Then I reload and assert two things: the modified item has ModificationNum equal to 1, and the spare no longer appears in EquipItemList.